On devices whose locale uses a comma as the decimal separator, the level-complete screen's elapsed-time animation breaks, and so does the in-game time widget. The formatted number has no '.' to split on, so reading the fractional part fails. Times should display the same way regardless of device locale.

The count-up loop in GameFinishedScreen_WellDone formats the interpolated time with ToString("0.00") and then splits on '.'. That format uses the current culture. Where the decimal separator is a comma, the string comes out like "7,05". Split('.') then returns a single element, so splitted[1] fails, and the display becomes "O:O5s"-style text only on dot locales. TimeWidget.SetValue has the same pattern. This display is a fixed widget convention, with zeros shown as O and a colon for the point, not a localized number. So I pass CultureInfo.InvariantCulture to both ToString calls rather than splitting on the culture's NumberDecimalSeparator. Splitting that way would keep the dependence on locale for no gain.

The test should run the winning flow under a culture whose decimal separator is a comma. It should restore the previous culture in a finally block. It should check that timeElapsedText matches digits-or-O, a colon, two digits-or-O, then "s", and that the time widget's postText contains only digits or O.